Disposing one of the COM event wrappers for _IBasicServiceControlEvents, _IRedlinesCollectionEvents or _IRealTimeSessionEvents leaves every handler that is still added advised on the source's connection point, and the connection point is never released. Callers expect Dispose to tear down all remaining subscriptions at once, so the wrapper can be dropped without removing each handler by hand first.

Right now each wrapper's Dispose only calls GC.SuppressFinalize, and the _IBasicServiceControlEvents wrapper's doc comment says handlers must be removed one by one. Teardown happens only in the remove path, which unadvises sinks and releases m_ConnectionPoint once the last handler is gone. That means a Dispose with handlers still attached leaves sinks live on the source. For all three wrappers I plan to have Dispose take the same Monitor lock the add and remove paths use. If m_ConnectionPoint is non-null, it will Unadvise the cookie of each sink helper in m_aEventSinkHelpers, call ReleaseComObject, and null out both fields. A later add then sees a null connection point and looks it up again. A Dispose with nothing subscribed, or a second Dispose, finds m_ConnectionPoint null and does nothing. I'll update the comment in the remove path to say the null list can also come from Dispose.

The existing tests already check that removing every handler empties source.Sinks. For each wrapper I'll extend them: re-add one or two handlers, cast the wrapper to IDisposable, call Dispose, and assert that no sinks remain. That pins down that Dispose unadvises every handler still added, not just the one added last.